The DataSnapshot accessors have names that hide what they hold. For example, sidebar-item updates come back from Bookmarks(), snippet updates from Attachments(), and removed labels from Categories(). Readers keep misreading which entity and which kind of change each list covers. The accessors should be named for the entity and the operation, so that snapshot consumers are clear.

This folder view model refilters its children when a sidebar item's IsExpanded changes. That sidebar item is either this folder (its Key) or one of its children. It also re-sorts when any child is touched, because Index may have moved. Both checks read changes.Bookmarks(). In EntityCache, that list is filled only from sidebar-item updates, so the name says nothing about what it holds. Once DataSnapshot exposes UpdateSidebarItems() in its place, this handler has to call it. The logic stays the same: both predicates and both dispatcher invocations of Update() and Sort() are untouched.

I'm renaming in place rather than adding aliases next to the old names. Leaving both would keep the confusing names alive. Every caller has to move at the same time: EntityCache's population, LinkStore's AddUpdates calls, the other view-model handlers and the EntityCacheTests assertions. A leftover call site is probably a compile error rather than a silent bug, but I should still search for each old name. Existing tests already pin the contents, now under the new names.